Highlights misbehave at the edges of the data. A highlight that begins left of the visible range vanishes from the chart even though it extends into view. Clearing highlights by colour can leave behind one that starts at sample 0. Both should work: overlapping highlights stay visible and clearing removes every highlight of that colour.

UpdateSelection currently asks _highlights.Keys for keys between a one-sample HighlightKey at FocalStart and one at FocalEnd. That lower bound is the start of the view, so a highlight that starts before FocalStart and runs into the view probably falls outside the key range and never gets a strip line. I'll start the query at HighlightKey(0, 1), the first sample, and keep FocalEnd as the upper bound. Highlights wholly left of the view then come back too. That seems acceptable because the chart clips a strip line to its plot area. Filtering by end position would be tighter, but it would depend on how the key ordering works, which I'd have to check first.

ClearHighlight has the same kind of off-by-one. It iterates Keys(1, SampleCount, c), and the comment already admits that a highlight starting at sample 0 may be excluded. Changing the lower bound to 0 fixes it. Tests should cover two cases: a highlight beginning before FocalStart that overlaps the view still renders, and ClearHighlight removes a highlight starting at sample 0.